The password-validity check builds its query by replacing the employee-code and password placeholders one after another. If the employee code happens to contain the password placeholder text, that text is overwritten and the query is wrong. Each value should reach the function exactly as supplied.

Right now the query template for planilla.ft_contrasenia_aun_es_valida gets two Replace passes. The first puts the quoted, apostrophe-doubled employee code in place of :p_codigo_empleado. The second then scans the whole string, including the code it just inserted, for :p_password. So an employee code containing that literal sequence gets the password spliced into it, and the function receives a mangled argument. The cause is that the second pass re-reads text the first pass produced.

I'll keep the string-building approach, because getSelectReturnDataTable appears to take only a query string and probably has no parameter binding. I'll replace the two passes with one Replace on the whole placeholder pair ":p_codigo_empleado, :p_password". That builds both quoted arguments in a single step, so nothing that was substituted is ever scanned again. The null-to-empty handling and the doubling of apostrophes stay as they are. This only works while the template keeps exactly that spacing between the placeholders, which it does today. A test should pass an employee code containing ":p_password" and a password containing an apostrophe, and confirm both arrive at the function unchanged.